The settings screen's rotation-speed slider calls a private handler whose name is misspelled as "Soeed". It works, but it reads as a bug and is hard to find when searching the code. The handler should be spelled correctly, with the slider behaving exactly as before.

In SetUI, the rotate slider's onValueChanged listener is wired to SetRotateSoeed. That handler sets the rotateValue label to value * 5 formatted with "F0". The only problem is the typo. It sits after the correctly named SetMusicValue and SetEffectValue handlers, and anyone grepping for "Speed" misses it. I am renaming the method to SetRotateSpeed and updating the AddListener call in the same file. The method is private, so callers outside this class cannot reference it directly. Other files may still mention the old name, though, for example through reflection, a string lookup or an inspector-bound event, and I still need to check for that.

The body stays as it is. That includes the existing comment that the role may be null, in which case only the label updates and the speed is not stored. Fixing that is a separate issue. A test or manual check only needs to confirm that moving the rotate slider still updates rotateValue to five times the slider value.